The lenticular snapshot sequence keeps a separate "captured" flag alongside the shot counter to decide when to move the camera to the next position. The two can fall out of step, especially if a key press restarts or changes the set mid-sequence. The camera should advance exactly once after each shot so every frame of the set is captured from the correct position.

Right now `Update` handles the F1 and other keys first. Then, if `Captured` is set, it clears the flag and calls `NextSnapshot`. Finally, when `SnapNumber >= 0`, it writes a screenshot and sets `Captured` again. The flag is redundant, because a capture happens in a frame exactly when `SnapNumber >= 0` at the end of `Update`. Keeping it as separate state means a key handler that resets or restarts the set can leave a stale `Captured = true`. That probably causes one extra advance on the next frame, which skips a position.

I'm dropping the flag and deriving the advance from the counter. At the very start of `Update`, if `SnapNumber >= 0`, the previous frame took a shot, so I call `NextSnapshot` before anything else. This keeps the rule "move only after the end-of-frame capture" intact. It also means the key handling sees the already-advanced state rather than running before the advance. If `NextSnapshot` ends the set and takes `SnapNumber` negative, the capture block simply doesn't run that frame. Nothing outside `Update` should need to change, though any other writes to `SnapNumber` are worth a look. A test should pin down three things: exactly one screenshot per frame, numbered 1 through `Shots`; the camera moving between consecutive captures; and no extra advance after the set finishes or is restarted by a key.